Putting an animal that wears a hat into the demasking machine should take the hat off, delete that animal type's saved hat image, free the pod and drop a coin that is also written to the saved trash list. This path is not covered by any test, and removing the hat can throw when the hat's renderer is not active, which breaks the whole flow.

RemoveHat clears the hat's material by calling GetComponentInChildren<MeshRenderer>() on the hat, then deactivates the hat and drops hatMaterial. Without the includeInactive argument, Unity skips inactive objects, so if the hat's renderer is on an inactive object the lookup probably returns null. The sharedMaterial assignment then throws before SetActive(false) runs, and the rest of the demasking sequence likely never finishes. Passing true makes the lookup find the renderer whatever its active state. Checking for null and skipping the material reset would also avoid the throw, but it would leave the material set on the renderer. Searching inactive children clears it in every case.

The test I want covers the full flow. It writes a small PNG for HatSmallBlue into persistentDataPath, enters a room with a SmallBlue adult, and checks that the hat is showing. Then it drops the animal on the machine's podSnap and checks that the animal is InPod. After running past the machine's delay, it checks that the file is gone and the hat is inactive. It waits until the pod is free, then expects exactly one Coin TrashBehaviour under gameParent and exactly one coin in the saved TrashList JSON. Last, it asserts that Host.Exceptions is empty, which catches the null-reference case.